The text-code design source files carry a large number of stale using directives. These name namespaces that nothing in the file references any more, such as presentation, tools, back-end and data-value-type namespaces. They clutter the headers, trigger unused-using warnings, and suggest dependencies that no longer exist. We want the headers trimmed to only what each file actually needs.

In this file, which is in the NationalInstruments.TextCode.Design namespace, the header still imports several namespaces I expect nothing here uses any more. These are NationalInstruments.DataTypes.DataValueType, Design.PresentationContent, Shell.Presentation, FunctionalTerminal, TextCode.BackEnd, the two TextCode.Editor.Presentation namespaces, TextCode.SourceModel.Internal and Restricted.TextCode.Compiler. They are probably leftovers from types that moved or were deleted. I'll drop just those and keep the rest, for example Core, DataTypes, Design, SourceModel, Envoys, Compiler and the auto-completion and configuration namespaces, because the body still relies on them. The alternative would be aliasing or fully qualifying names, but that adds noise for no gain.

The same cleanup applies to many sibling files. In the files that build both ways, emptying the non-WPF branch of an #if WPFBUILD block needs care so the preprocessor structure stays intact. The real risk is an extension method or attribute that resolves only through a removed namespace. So the check is that both the WPF and non-WPF configurations still build with no new errors, and that behaviour is unchanged.